The bill detail screen for a running terminal session always prices the session's minutes at the guest rate. A customer who logged in with a ticket paid for that time when the ticket was sold, and a customer on a membership package paid too. Both still see an internet usage charge on the bill. For these prepaid sessions the usage line should still show the minutes, but the amount should be 0, which matches how the Home grid reads the session.

Today ViewBillDetail, for a live session, takes the minutes from TempSessionBO.GetTotalSessionTime and sets UsageLabel to those minutes plus Calculator.CalculateInternetUsageAmount for them. Nothing about the session is read, so the amount is the guest-rate price no matter how the session was paid for. The real question is whether the session is prepaid. I'll read the session with TerminalBO.GetCustomerSessionInformation(CustomerID, TerminalName) and treat it as prepaid when its CustomerRatePlanId is set, meaning a membership package, or when its LoginType is CustomerLoginBO.LoginType.Prepaid, meaning a ticket. That is the same reading the Home grid applies, so the two screens agree.

When no session row comes back, the null check and the row-count check keep the current guest pricing. The minutes stay in the label even when prepaid; only the amount becomes 0. I also want to confirm that ObjectToInteger returns int.MinValue for a DBNull rate plan, because the package check depends on that. The invoice lines are unaffected, since they still come from the open invoice.

In the existing test for the open invoice on PC-9, I'll add a tCustomerSession row and a tTempSession row with LoginType 1 running 30 minutes. The test should keep the grid assertion for the juice line and add a check that the single Label's text ends with " 0". That pins down that a ticket's 30 minutes aren't priced while sales lines still appear. I'm assuming LoginType 1 maps to Prepaid, which I should check against the enum.